The daily collect-bonus popup goes wrong after it has been opened more than once. Amounts from an earlier showing can carry over, and the more-games button can fire its handler repeatedly. The zero-amount view labels the player's VIP level one lower than the real level. It also quotes a percentage that does not match what the bonus actually pays. Each opening should start clean and show the true level and percent.

When the popup hides, the disable path stops coroutines and calls DisableAllGrp, but it leaves IncreaseBonusButtonClick attached to the UIEventListener on gotoMoreGamesButton. The attach probably happens each time the popup opens, so every reopen stacks one more handler and a single click runs several times. Setup also never clears currentBonus, moreGamesBonus, vipBonus or tapWinnings, so an earlier run's totals leak into the next one. I'll detach the handler where the groups are disabled and zero all four fields at the top of Setup, next to the reset of currentState. That way each opening starts from a blank state, as the existing comment already promises.

In ShowZeroAmount, the displayed level is GetVIPLevel minus one, except that 0 stays 0. That value also indexes vipBonusTier, so both the level and the percent come from a different entry than the one GetVipBonus pays from. I'll use GetVIPLevel directly for both. I won't keep the shifted index and only relabel it, because the percent has to match the real payout. Because the level now reaches one higher than before, the top level could run past the end of vipBonusTier, so I'll clamp the index to Length - 1. Tests should check three things: the label at level 0, at a middle level and above the table's end; a single IncreaseBonusButtonClick per click after several reopens; and zero amounts on a fresh open.